On Mono under Linux the program cannot find its language file or its pictures. It builds both paths from the install directory with hard-coded Windows backslashes, so the menus and labels never get their captions and images fail to load. Both files should be found on any platform the program runs on, not only Windows.

In getStartupSettings, applicationLocation comes from the InstallDir registry value. imageLocation is then applicationLocation plus "\\Images\\". languagePath is applicationLocation plus "\\Languages\\", then the Language registry value, then ".txt". On Windows this works. On Linux the backslash is not a separator, so the result names one odd file next to the install folder rather than a file inside its subfolders. I want to use Path.Combine instead of swapping in forward slashes, because Path.Combine picks the right separator on each platform and copes with an install directory that already ends in a separator.

imageLocation has to keep its trailing separator. Callers probably append picture names straight onto it, so I add Path.DirectorySeparatorChar after combining. Those call sites still need a look, to check that none of them adds its own backslash. The three-argument Path.Combine needs System.IO to be imported in this file. A test should start Form1 from the shipped install layout with the registry pointed at the shipped settings. It should then check that the labels and menu items take their captions from the language file, which proves that languagePath resolves.